When starting impersonation for a data path's configured user fails by throwing, the exception escapes the export routine instead of going through its normal error handling and cleanup. A failed impersonation should be handled like any other export failure.

Right now bImpersonating is computed before the try block. When ImpersonationUsername is set, startImpersonation is called with the username, domain and password right there. If that call throws, perhaps because of bad credentials or a platform error, control never enters the try. So whatever catch or finally the method has is skipped. That probably means no error ExportResult and no cleanup; I still need to confirm what those blocks do. The per-type exporters, such as ODBCExporter, are already protected, but this setup step is not.

I'll declare bImpersonating as false before the try and do the same assignment as the first statement inside it. A finally that reverts impersonation only when bImpersonating is true stays correct: if startImpersonation throws, the flag stays false and nothing is reverted. I should still check that startImpersonation undoes any partial state when it throws. A test should make startImpersonation throw and assert that the method goes through its normal failure path rather than propagating the exception.